The HQ building extension method `ShouldBeBuild` has an ungrammatical name. It reads like a typo at every call site and in the comments that describe building visibility rules. Please rename it to the grammatical form and update every use so the code reads correctly. This keeps the visibility and unlock code easier to read and search. Behaviour must stay the same.

`ShouldBeBuild` is a static extension on `HqBuildingVo` that takes an `UnlockConfig` and returns `buildingStatsVo.shouldBeUnlocked`. It ignores the config argument. Within this file it is used in two places. One is the visibility check over `otherBuildings`, which runs under the `BuildingBuildToVisibleOrVisible` condition. The other is the final return, which combines `CheckConditions()`, the building's own build check and `CheckOtherConditions()`. The inline comment above the `otherBuildings` check also names the method, so it needs the same fix or it will drift from the code. I'm doing a straight rename to `ShouldBeBuilt` rather than adding an obsolete alias. Extension methods are resolved at compile time, so a clean rename is simple, and a leftover alias would keep the typo in the API. The unused `unlockConfig` parameter stays as it is, because changing the signature would turn a naming fix into a behavioural one.

Other files may call `ShouldBeBuild` too, so I still need a project-wide search; the compiler will flag any caller I miss. No test should change its outcome. Any test that exercises visibility through `shouldBeUnlocked` should pass unchanged once references are updated.